The property setters for the disc letter, minimum free space and actual free space check a value's type by building a throwaway local of the expected type and comparing its runtime type. This is roundabout and hard to read. The checks should state the expected type directly, and their behaviour should stay the same.

Each of the three setters gets the stored value, throws EParameterNotExist if it is missing, and then declares a dummy local `t` (a zero char, Int64 or double). It compares `value.GetType()` with `t.GetType()` and throws EParameterVrongType on a mismatch. The dummy exists only so that GetType can be called on it, so `typeof(char)`, `typeof(Int64)` and `typeof(double)` give the same Type object without allocating and boxing a local. I'm keeping the exact-type comparison rather than switching to `is` or a conversion. The comments already say that a boxed int for MinFreeSpace or an Int64 for ActualFreeSpace is rejected, and loosening that would change behaviour, which isn't the goal here.

Nothing else in these setters needs to change. Separately, GetPropertyIndex casts to IEnumerator, and that cast is probably redundant, so I'll drop it as well. A test should confirm that each setter still accepts its exact boxed type and still throws EParameterVrongType for near types, such as an int 100 for MinFreeSpace or a string for the disc letter.